Every grid that ever turns on row reordering stays in memory for good. The behavior keeps each grid and its helper in a static lookup with strong references, so closed windows and their grids are never freed. Entries should live only as long as their grid.

Right now RowReorderBehavior holds a static Dictionary<RadGridView, RowReorderBehavior> called Instances. The first IsEnabled change on a grid creates a behavior, sets associatedObject to that grid, and stores it with Instances[gridView] = behavior. Nothing ever takes the entry out again. That is on purpose: disabling has to reach the same instance so it can detach the handlers it attached. The side effect is that the static root keeps every grid alive, and with it everything the grid references. I could remove the entry when IsEnabled goes false, but a grid that is simply closed while still enabled would leak anyway.

ConditionalWeakTable solves this. Its key is weak, and its value lives only as long as the key, even though the value points back to the grid. It has no indexer, so I switch to Add. Add throws if the key is already there, so I need to check that the surrounding lookup probably uses TryGetValue, which means creation only happens when no entry exists. I also update the doc comment. A test should enable reordering on a grid, drop every reference to it, force a collection, and confirm through a WeakReference that the grid is gone. A second test should check that disabling still detaches the handlers.